ClanWarIsland is cluttered with casts that do nothing: a Vector2 is cast to Vector2, and an int subtraction is cast to float before being multiplied by a float. They add noise and hide intent. The file should read cleanly while the map layout and start view stay exactly as they are.

On enable, ClanWarIsland resets MapRootObject.transform.localPosition to a new Vector2(-85f, -45f) that is wrapped in a (Vector2) cast. That cast changes nothing. In BuildMap, (Width - 1) and (Height - 1) are cast to float before being multiplied by HexagonX and HexagonY. The comment describes these as the map extents in scene units, so I assume those are floats. The int is then promoted implicitly anyway, so dropping the casts should give the same x and y, and therefore the same MapSize and StartPosition. I need to confirm that HexagonX and HexagonY really are float. If either were an int, removing the cast would change how the result is computed, since the multiplication then runs as int * int instead of in float, and the cast came after the subtraction, which was already integer math.

I am leaving the logic alone on purpose, including the hard-coded start point, because this is a readability cleanup only. The same kind of cleanup is going through RatingWindow and ProfileWindow. A test only needs to check that a 5x5 map still has MapSize of about 748 by 508 and that StartPosition is still half of that, offset up and to the left.